After an upload is stored, the handler looks up the SharePoint item and publishes a connector upload event. The local names in that step, such as filepath, filename, fileType, ss, _so and oItem, do not say what the values hold, and at least the first three seem to mislabel them. This makes the code easy to misread or miswire. The names should describe the values, and behaviour must stay exactly as it is.

The upload handler fills three strings through GetDecryptedPathById using the item's FileID. It passes them in the same order to SharePointUtility.Get and serializes the result with the shared SharePointSerializer via ToOData. It then maps that to an Item and calls PublishConnectorUploadEvent with the size, the hash and "SP". The problem is the naming. As I understand the helper, the three values are a library name, a decoded path and a leaf ref, not a path, a name and a type. I still need to check that against the parameter names of GetDecryptedPathById and Get. I will rename them libraryName, decodedFilePath and fileLeafRef, rename ss to serializer, _so to clientObject and oItem to oDataItem, and keep the argument order unchanged.

I am renaming only, not reshaping the call, for example into a helper that returns a tuple. This keeps the change mechanical and the runtime behaviour identical, including the surrounding try block. Because ss is a protected field, a derived class might use it. I need to search the project for other references before I rename it, or the build breaks. A test should confirm that the upload event still gets the mapped item, size, hash and "SP", and that the three decrypted values still reach Get in the same order.